The API client still carries company-record calls that nothing uses, including a private create-company helper. Remove this dead code from the client so its surface matches what callers actually use and is easier to maintain. Remaining calls, such as the licence create, keep their current behaviour.

CreateFirmaAsync is a private method on the partial BrivetixApiClient. It swaps a null CreateFirmaRequest for a default instance and posts it to a string-table endpoint. Unlike calls that pass JsonOptions, it serializes with JsonSerializer defaults, so its property naming can differ from theirs. Because it is private, it probably has no callers left, but I still need to confirm that across every partial file before deleting it. I am removing it rather than aligning its serializer options, because keeping an inconsistent helper alive only invites someone to reuse it by mistake.

This is part of a wider cleanup. Sibling partials drop the company and licence list and get-by-id calls, the consignment list call, the client consignment and licence-order create helpers, and the Bilgilendirme lookup and list calls. So IBrivetixApiClient probably has to lose the matching public members. Any consumers, mocks or tests that reference them need checking too. CreateFirmaLicenseAsync stays next to the removed method and must be left untouched. The main check is that the solution still builds and that the remaining calls' existing tests still pass.